Our UI test class covers almost nothing today. It only checks that starting the form creates the log and shows the section labels, and that logging one contact lists and scores it. Most of what an operator actually relies on is untested. That includes input validation messages, duplicate handling, post-contest date and time entry, fast entry, call-tab fill, deleting and resequencing records, the recent-contacts list, picking up another station's contacts from the shared file, starting a new contest, sorting by date, settings menus, and operating-time tracking. Whether settings, columns and window position survive a restart is also untested. I want tests for these behaviours so regressions get caught before a contest.

Right now CoreTests has two facts. The first starts the form, checks that the user path file exists, counts 85 lblSec labels and checks that lblQSO3 reads "85". The second logs a single W1AW contact and checks the list cell, lblQSOPoints, the CT section colour and the database count. A private LogContact helper types keys plus a carriage return into txtEntryCall. It then waits until backgroundWorker1 is idle and accessingDatabase is false. Everything else in the form is unexercised.

The gap is coverage, not a defect. I'll broaden the two existing tests and add many more. The startup test grows into a close-and-reopen check. It widens and reorders column 4, moves the form to (40, 30), toggles allowDuplicates and closes the form. Then it checks that LoadSettings restores AllowDuplicates and that a fresh form has the column at display index 0, the menu checked and the same location. It toggles the menu back at the end so later tests aren't polluted. The logging test becomes two contacts. It checks the database count and that K6XX is the newest row. It also checks the five summary labels, lblQSO20, and the worked versus remaining section colours.

Several handlers, such as listView1_ColumnReordered, listView1_Click, listView1_ColumnClick, tmrSecond_Tick and the label click handlers, aren't reachable by simulating input through the existing Ui helpers. I could add a general invoker to Ui. I'd rather keep a small static Handler helper here. It finds the method by name with reflection across public and non-public instance members and passes a null sender and the given args, or EventArgs.Empty by default. Then it pumps messages, so the form's own code runs as if the control had raised the event, except that the sender is null. I'm also making LogContact public, probably for reuse by other test classes. I'm adding a Dialogue helper that reads lblDialogue, since most validation assertions look at that message.

The validation theories assert substrings of the dialogue text, not the full messages, so wording tweaks don't break them. Each also asserts that QSOlist stays empty. Class-box checks go through Ui.Leave on txtEntryClass. Several edge cases need care. A duplicate typed with a trailing space should clear the call box and be refused. With duplicates allowed it should be accepted. Post-contest mode with a bad time like "99:99" must log nothing, and a dialog gets an OK answer queued first. The recent-contacts test logs 22 contacts. It checks the 20-item default against 22 with "all" selected, ascending then descending sort on column 0, and the band filter emptying the list. It also checks the clipboard text from lblQSO3 and lblRecentContacts.

State that leaks between tests is the main risk. Any test that toggles a persisted menu (duplicates, previous contacts, fill on tab, post-contest, mode, band) flips it back before finishing. Static fields like Variables.currentBand and MainWorker.listAll are reset where I change them. The file-timer test writes directly with AddRecord and SendSQLCommandResetCounter. It sleeps just over a second before WriteEditDeleteFile, probably so the file timestamp actually changes. It calls fileTimer_Tick directly, which probably needs to be accessible from the test assembly; that still needs a look.

The tests should pin down a few things. Deleting the middle record resequences primary keys to 1 and 2 and the next contact gets key 3. Answering "no" to a new contest keeps the log, and "yes" empties both memory and the database. Sorting on date reorders by date/time and renumbers. The setup prompts set the user labels, and LoadSettings reads back band, mode, phone RST and call. Operating time rolls from 3599 seconds to 01:00:00, and the button text resets when tracking stops.